The generated Step_04 update tests apply UpdateMockInstance before Insert, so Update writes a row that already holds the same values and checks nothing. This happens for TbHargaPulsa and similar entities. Update should write a real change, including the changed key fields, over a row inserted with the CreateMockInstance values.

In the TbHargaPulsa update test, the mock comes from CreateMockInstance and then UpdateMockInstance is called before Insert. The comment there says all three key fields (NamaServer, Produk, Kode) change first, so the row is stored with the updated key. Update then runs against identical values and passes even if it never changes anything. Changing the fixture values would not fix this, because the problem is the call order. The fix is to insert first and call UpdateMockInstance between Insert and Update, all in the same transaction. The comment must then say the row is stored under the CreateMockInstance key and that Update moves it to the updated key.

The same reordering is needed in the other generated tests: TbPenjualanAntri, AdminType, TbReturPenjualanDetilCabang, TbPenjualan, TbReturPenjualan, TbBarangProduksi, TbReturPenjualanCabang and TbKaryawan. The comments in their UpdateMockInstance_Generated methods that describe Step_04 inserting the updated key need the same correction.

One edge case is that the key now changes during Update. In TbReturPenjualanDetilCabang, the inserted IdDetil is now the same 26-character value as the Step_01 row, so I still need to check that this does not cause a clash. The test should show that Update succeeds on a row whose key and values differ from those of the updated mock.